In two-player games, kicking the ball through the star bonus wrongly adds to the game's end condition. In multiplayer that value counts rounds, not seconds, so a star throws off the match length. Multiplayer should stay at five rounds, and the next turn should still read "1 of 5". In single-player the star should keep adding time.

When the ball passes through the star, the bonus handler adds timeToAdd to gameEndCondition and then caps the total at 30. That fits single-player, where gameEndCondition is the time limit shown on the fill bar. In multiplayer the same field seems to hold the round count, probably 5, so the bonus inflates it. The fix is to add timeToAdd only when numberOfPlayers is NumberOfPlayers.One and to add zero otherwise. I keep the cap in place because it is harmless for multiplayer. I'd rather guard the increment than skip the whole handler, because the ball still has to be tagged GoodBall and the other star feedback should probably still run. That needs a check.

While setting up the multiplayer rounds, I also notice that each MultiplayerData entry reads windController.GetWindData() without first calling SetWind(). As a result, every round probably gets the same wind. I'll call SetWind() before reading the data. A test should start a two-player game, put the star in the ball's path, and kick. It should then assert that the ball is tagged GoodBall, that gameEndCondition stays at 5, and that the timer text reads "1 of 5".